The vault manager names item kinds inconsistently. The mapper turns API item types into vault item kinds called Folder, Item, Option and RequestFolder, while the repository and validator talk about Locker, FileList, Option and RequestFile. Directory entries in a locker tree are tagged "Dir". This makes it hard to tell which vault item holds a locker's properties, its file tree, its options or its request files. The same kinds should have one clear name everywhere (locker properties, file tree, options, request files properties, directory). Behaviour must not change: lockers, files and trees should map exactly as they do now.

Today the mapper converts `ItemType` values from the items API into `VaultItemType`. It maps Folder, Item, Option and RequestFolder one-to-one onto members with the same names, and it reaches that enum through the `EvriLix.VaultManager.Enums` import. The repository and the version validator use other names for what seem to be the same kinds: Locker, FileList, RequestFile and Option. For directories, the tree conversions into `DecryptedLockerFile` tag entries `LockerItemType.Dir`. So one concept carries two or three labels depending on which file you read, and it is easy to mix up which vault item is the locker's property record and which holds its tree.

I want a single vocabulary that says what each item is. Folder becomes `LockerProperties`, Item becomes `FileTree`, Option becomes `Options`, and RequestFolder becomes `RequestFilesProperties`. The repository's Locker, FileList and RequestFile checks and the validator's Option filter move to the same names, and `Dir` becomes `Directory`. Once `VaultItemType` is resolved through the namespaces this file already imports, the `VaultManager.Enums` import is no longer needed here, so I drop it. I still need to check where the renamed enums are defined and that nothing else depends on the old import. I could keep the old members as aliases, but two names for one value is exactly the confusion I want to get rid of, so I rename everywhere instead.

While I am in `ToLocker` and the file mapper, I fold the property assignments that follow construction into the object initializers. The values and expressions are the same: `Files` is still built from `fileTree.Tree`, `ThumbnailsMetadata` still comes from `fileTree.Icons?.ToThumbnailMetadata()`, and `LockerVersion` is still `new Version(definition.ConfigVersion).Major`. One small difference is that a bad `ConfigVersion` now throws while the initializer runs rather than after it. The object is a local that is never returned on that path, so callers see the same exception. The existing comments about missing icons and version parsing move with the properties.

Other files need matching work. The repository picks the icon item with the request-files-properties kind, and its corrupted-item and decrypt switches move to the new names. Several files need `Models.*`, `Helpers`, `Exceptions` or `Extensions` imports so they still compile once the types are resolved through those namespaces. The item update service also gets a batch method. It rewrites many lockers' trees with one shared timestamp, keeps each locker's thumbnails and tree version, and relies on the mapper's `ToDecryptedLockerFile` and `ToTreeFileThumbnail` behaving as before.

The edge cases I care about are mostly the same as today. An unknown `ItemType` still throws `NotImplementedException` with the same message, and the unmatched node branch still throws `ArgumentOutOfRangeException`. Null icons still leave `ThumbnailsMetadata` null. An empty `Url` on a decrypted file still maps to a null Guid. I need to be sure no enum value is serialized by name anywhere, because a rename like that would break stored or sent data. That still needs a look.

Tests should pin each `ItemType` to its new `VaultItemType` and check that an unmapped value still throws. Directory nodes should round-trip with `Type` equal to `Directory`. `ToLocker` with a "3.0.0" config version should give `LockerVersion` 3, and missing icons should give null thumbnail metadata. For the batch update, I want to assert that one `UpdateItems` call carries every request with a single timestamp.